The MessageScanBrowser converters still take the connect request and response interface types from SequenceScanLibrary. Those types are now meant to come from the shared SequenceGeneralBrowserLibrary. Until the converters use the shared types, the scan sequence and the general browser sequence can't share a single set of SDK-side models.

Right now this V1_1 converter imports ReqConnectNS and ResConnectNS from DRADEVIO.OpenAPISDK.SequenceScanLibrary.IF. It pairs them with the message-side DevReqExtConnectNS and DevResExtConnectNS from MessageScanBrowser1_1Library. The SDK-side connect types are supposed to live under SequenceGeneralBrowserLibrary.IF, so I'll point both usings there. The converter's own namespace stays under SequenceScanLibrary. I'm assuming the type names match in the new namespace, which means the conversion code itself shouldn't need to change. I still need to check that the member types match as well.

The same retargeting has to happen across the other converters: V1_0, V1_1, V3_5, V3_6 and V3_7, covering connect, StartJob, JobStatus and the screen/setting parameters. In V1_0 the IF alias would probably clash or turn ambiguous at file scope, so I'll move it inside the namespace. In V3_6, SslProtocolType is now a different enum on the SDK side, so it needs an explicit cast to the MessageScanBrowser3_6 enum. That cast relies on the enum values lining up, and a test should check that mapping. A build plus round-trip conversion tests for connect request and response should confirm that nothing still references the old SequenceScanLibrary.IF types.